The source-object export method in the vault data exporter is hard to follow because its two local variable names are swapped against their types. The variable called `objVer` actually holds an `ObjVerEx`, and the one called `objVerEx` holds a plain `ObjVer?`. Anyone reading the checkout, undo, logging and error paths has to keep re-checking which is which. I want the names to say what each value is: the source object's version, and the vault object fetched for modification. Behaviour, messages and return values must stay exactly as they are.

Today the method takes the incoming `@object` and copies its `ObjVer` into a nullable `ObjVer?` named `objVerEx`. If that is null, it throws a `ReportingException` saying the Source Object export type needs a selected source. It then builds an `ObjVerEx` from the vault, the object type and ID, and a version of -1, and stores it in a variable named `objVer`. That object is used for `StartRequireCheckedOut`, for fetching files through `GetFilesForModificationInEventHandler`, for the modify factory, for `EndRequireCheckedOut`, for the trace log, for `UndoCheckout` in the catch block, for the exception message and for the returned ID string.

The problem is purely in the naming. `objVerEx` is not an `ObjVerEx`, and `objVer` is not an `ObjVer`. The catch block reads `objVer?.ObjVer`, which looks like a property of itself. A maintainer checking whether the undo targets the right version, or whether the null guard covers the right value, can easily misread this. The -1 version argument probably means the object is fetched at its latest version rather than the exact version passed in. So the `ObjVerEx` is best named `latestObject`, which makes that distinction visible next to the source version. The nullable `ObjVer?` becomes `sourceObjVer`, because it exists only to guard against a missing source.

I could instead swap the two names so each matches its type. That would still leave `objVer.ObjVer` and give no hint that one value is the source and the other is the latest vault copy. Naming by role rather than by type reads better across the whole try/catch. It also fits the other renames going in alongside this one: `str` becomes `remotePath` in the SFTP exporter, and `ret` becomes `ruleModifications` in the source object modifications extension.

Nothing else in the method should change. The constructor still reads `@object.ObjVer.ObjID` directly and not the new `sourceObjVer`, and I leave that as it is. The `checkedOut` flag logic is untouched, so an undo still happens only for a checkout made in this call. The log template and the exception text keep the same wording; only the variable they interpolate changes name. Every reference inside the method has to be renamed consistently: the declaration, the null assignment before the try, the property accesses, the catch block and the return. A missed reference would either fail to compile or silently bind to the other variable.

Since this is a rename, existing tests should pass untouched. A test worth having would confirm that a null source still throws `ReportingException` with the same message. It should also confirm that a failure after a checkout made in this call leads to `UndoCheckout` on the fetched object's version. Finally, it should confirm that the return value is still the fetched object's ID string.